The patcher's variable names are misleading. In the method that downloads the new installer, `updateSource` actually holds the installed path being overwritten or copied to. In the caller, `filepath` holds only a bare file name returned from `GetAttachment`, which is then joined to the program files directory. Anyone reading or maintaining the update flow can misread which file is the source and which is the destination. The names should say what the values really are. Behavior must not change at all.

In `GetAttachment`, the downloaded installer lands at `localNewSource` under the Personal folder. The variable named `updateSource` points at `setup.exe` under `BF_PROGRAM_FILES_PATH`. That path is the destination of `File.Replace` and `File.Copy`, not their source. In the fallback branch, the same variable is reassigned to a versioned `setup_<version>.exe` path, and that path is also a copy target. Calling it a source sits badly next to `localNewSource`, which really is the source. I rename it `updateTarget` everywhere it appears, including the fallback reassignment, so the two names read as a source and target pair.

On the caller side, `GetAttachment` returns either "setup.exe" or "setup_" + version + ".exe". These are bare names, not paths. The caller stores the result in `filepath` and then prefixes `BF_PROGRAM_FILES_PATH` with a backslash before `Process.Start`. The name `filepath` suggests the value is already a full path, which invites someone to drop the prefix or add it twice. Renaming it `fileName` matches what it holds. I considered returning the full path from `GetAttachment` instead, but that changes the method's contract and every caller that builds the path. A pure rename keeps this change free of behavioral risk.

Both renames are local variables, so no other code has to follow. I still need to check that nothing else in the file reuses these names in a way the rename would collide with. Nothing observable changes: the same files are replaced, copied and launched. At most, a test could confirm that the returned name, prefixed with the program files path, is still what gets launched in both the replace branch and the versioned fallback branch.